The building class reaches its master data through fully qualified `Sisters.DataModelImplements.G...` paths, even though the class already lives in the `Sisters` namespace. This is inconsistent with the other master classes, which use the shorter `DataModelImplements.G` form. References should be written the same way across the master layer.

The `BuildingMaster` and `CurrentLevelMaster` properties both go through `Sisters.DataModelImplements.G.buildingMRepos`. One fetches the class master by `BuildingClassId`, the other the level master by `BuildingClassId` and `Level`. The code is already inside `namespace Sisters`, so the prefix is redundant. Two of the master classes I'm writing alongside this, `GoogleProductMaster` and `GoogleSaleProductMaster`, call `DataModelImplements.G.purchaseMRepos` unqualified. I'm dropping the `Sisters.` prefix here so the building code follows that convention, and I'm leaving `BuildingCategory` and the other accessors as they are.

Behaviour stays the same. The name resolves to the same type only if nothing called `DataModelImplements` exists as a nested or closer-scoped member that would shadow it, so I still need to check that before trusting the build. No new test is needed beyond confirming the project compiles and the existing building lookups return the same masters.